The COM wrapper's IPC client cannot reach the IPC server started under the same Windows account, because the two sides build different port names from the user's SID. Under Mono on Unix, both sides also fail while working out the user's identity, and the client fails again when it registers its channel. Client and server should agree on one per-user port and one admitted account on Windows and on Mono, so other programs can talk to the running server.

Right now `Connect` sets `m_channelName` to "TsIpcServer." plus `WindowsIdentity.User.Value`. The server names its port "ValviTia." plus the same SID, so `Activator.GetObject` points at a port nobody listens on. Each side also translates the SID to an `NTAccount` for the channel's "authorizedGroup". Under Mono, `WindowsIdentity.User` throws `NotImplementedException`, so neither side gets that far. Only fixing the client's prefix would solve the mismatch for now, but the name and account logic would still be copied on both sides and could drift apart again. It would also need the same Mono fallback twice. So I'm moving both into a small shared helper in `Jalbeno.Remote`, which both projects already use. It returns "ValviTia." plus the SID and the translated account, and falls back to `identity.Name` when the SID isn't available.

Registration also needs a change. The client passes true for `ensureSecurity`, and Mono's Unix `IpcChannel` doesn't implement `ISecurableChannel`, so that call is refused there. I'll pass whether the channel actually is an `ISecurableChannel`, so Windows behaves as it does today. Casting to object first probably keeps the compiler from treating the check as constant. The server now goes through the same helper. It also remembers its channel so it can unregister it on exit, and it skips registering the "Remotingserver" URI a second time, which Mono refuses. A test should start the program, call its server through this `IpcClient` from another application domain, and confirm that a call actually arrives.